Under concurrent logging, the message queue is read by the background writer thread while producer threads are adding to it, and two callers can each decide that no writer is running. The result can be exceptions from the queue, a lost or garbled entry, or an extra writer thread. Logging from many threads at once should keep every message, in order, with a single writer.

Today the logging entry point takes the Monitor on WritelogQ only around Enqueue and releases it right after. It then checks whether LogMsgQThread is alive and either interrupts it or creates and starts a new background thread, all outside the lock. Two callers can both see a dead or null thread and both start a writer. On the writer side, the loop reads WritelogQ.Count and calls Peek with no lock at all. Queue<T> is not thread-safe, so a Peek racing an Enqueue that grows the internal array can read inconsistent state or throw.

My fix has two parts. First, I keep the Monitor held from the Enqueue through the thread check and start, releasing it afterwards, so checking for and starting a writer happens under one lock. Second, in the writer I take the lock briefly for the Count read and again for Peek, copying the results into locals. I don't hold the lock across the whole loop body, because the writer calls Thread.Sleep(-1) and writes to the file. Sleeping while holding the lock would block every producer, so the Interrupt that wakes the writer could never be delivered. Holding it during file I/O would also stall callers. Leaving the head in place until after a good write still works, since only this thread dequeues. The Dequeue path probably already locks, as the old comment says, but I should confirm that.

A test should log from many threads at once and check three things: every message appears exactly once and in order, only one writer thread is ever alive, and no InvalidOperationException reaches the catch.